When global variable lists are exported as VAR_GLOBAL blocks, the CONSTANT and RETAIN qualifiers are taken from the enclosing element instead of from each variable list. A list marked constant or retain therefore loses the qualifier, or picks up one it should not have. Each block's header should reflect its own list's attributes.

Inside the loop over variable lists, each list is elVars, and the code builds an opener starting with "VAR_GLOBAL". It then reads the "constant" and "retain" attributes from element, the outer node passed in, not from elVars. The comment even says so, which suggests it was deliberate but wrong. Every block produced from one element gets the same qualifiers whatever the individual lists declare, and a list carrying the attribute itself gets nothing unless the parent happens to have it too.

The fix is to read both attributes from elVars and keep the existing parse logic: empty or missing means no qualifier, and the qualifier is appended only when Boolean.TryParse succeeds and the value is true. I'll also rewrite the comment to match. A test should cover two lists under one element, one with constant="true" and one with retain="true", and check that each opener gets only its own qualifier. It should also check that values like "false" or unparsable text add nothing.